The encrypted settings database header is written with a hard-coded file version of 1, and the reader checks a separate hard-coded 1. Raising the version means editing both places in step. Writer and reader should share one definition so they cannot drift apart.

Today DBCreateEncryptedHeader inserts the magic number, the encrypted file type and a literal 1 as the version. The read path rejects anything where fileversion != 1u and logs "Settings Encrypted Database unsupported file version". The existing comment even warns that raising the written version needs a matching change in the reader. That is a coupling enforced only by a comment. The magic number and file type already go through named values (dBBratevelFileMagicNumber, dBFileTypeEncrypted), so the version should follow the same pattern.

I'll route both the insert and the comparison through a single dBFileVersionEncrypted, declared as an unsigned value holding 1. That keeps the comparison against fileversion well-typed and leaves the written value unchanged, so existing files still read. I'll reword the comment to say both sides use the shared value. A test should create an encrypted header and read it back successfully, and it should confirm that a header carrying any other version is rejected.